Test scripts cannot yet drive a "reset module values" command. They also cannot set password values and then verify them on a device. The shared script-name catalogue has no stable identifiers for this script or for its four password fields and their verify counterparts. Feature scripts and tests that refer to them therefore cannot do so consistently.

Today the catalogue in the Utility namespace exposes script descriptors such as DiiAApparentEnergy and the DiiAEnergyScript entries DiiAEnergy and DiiADemand. It has nothing for resetting module values or for password parameters. Any script that needs those names would have to hard-code string literals, and those drift easily. I'll add a const script identifier for the reset command, because a const can be used in attribute arguments and switch cases. I'll also add eight static properties for the password parameters 0 through 3 and their Verify counterparts. Each uses nameof, so the string always matches the member name.

Alongside this, a ScriptId property is going into another Utility class. FeatureGenerics gets a TXPOWER constant, which probably follows the same convention. Whatever consumes these names still needs a look to confirm it matches by exact string. A test should check that each property returns its own member name and that the constant equals "ScriptIdResetModulesValuesCommand".